The window tests never cover the small helper actions on the options screen. Nothing checks that "Abrir pasta de backups" opens the backup folder, that "Abrir painel ↗" opens the gateway panel in the browser, or that the reveal button shows the API key and changes its label to "Ocultar chave". A regression in any of these would go unnoticed until someone clicks by hand. I want a headless UI test that drives these three actions through the real window and confirms what each one opens and how the key field looks afterwards.

The options page has two buttons that call out to the system opener, and the API key field has a reveal toggle. None of these are exercised today. ProgramTests already has a way to find a stubs/bin directory whose fake tools log their arguments, but StubsBin is private. I'll make it internal so WindowTests can put that directory at the front of PATH. That way the opener calls land in an xdg-open.log under the scratch root and nothing real gets launched. I have to restore PATH in a finally block so other tests aren't affected.

The two open buttons have no names I can look up with Get, so I'll walk the visual tree with GetVisualDescendants, which needs the Avalonia.VisualTree using. I'll pick each button by its Content text and raise ClickEvent on it. The launches probably run in separate processes, so the log may not be written right away. I'll poll until the log exists and has at least two lines, with a deadline of ten seconds, then stop waiting either way. The order of the two launches isn't guaranteed, so I'll sort both sides before comparing. The expected values are ConfigurationPaths.CreateDefault().BackupRoot and the literal panel URL "https://gateway.example/painel".

For the reveal toggle, I'll set ApiKeyText to LoopbackGateway.Key and click RevealButton. Then I'll assert two things: PasswordChar becomes '\0', and the button's content reads "Ocultar chave". Together these pin down the visible state change. Checking that hiding the key again works could come later.